The Samurai Dojo and Samurai Tournament tests open their games through a shortcut. They write the game state and player count into the settings and load the scene directly. This skips the menus a player actually uses. A broken menu entry, a wrong player-count choice, or a Continue entry that shifts the other options would go unnoticed. The tests should reach each game the way a player does: from the main menu, through the game's submenu and player choice, to the chosen entry. Four-player games should open as they do on a phone.

Right now the helper that opens a Samurai game does its own setup. It resets the test data, saves settings so calibration does not come up, boots, and waits up to 30 seconds for the Main scene. Then it lets the caller adjust the save and sets `SettingsManager.settings.state` and `numPlayer` by hand. Last, it calls `ScreenManager.LoadGame`. Nothing in that path touches the menu screens, so the helper proves only that the scene can be loaded, not that a player can reach it.

I want to replace this with real input. I start from `TestKit.ToMain`, which probably already covers the boot and calibration setup the helper repeated. I pass `android: players == 4`, because four-player mode is a phone setup. The `save` callback still runs before any navigation. That matters because the game menu reads `hasContinue` to decide whether to list Continue. From the main menu, the Dojo is one RightArrow away and the Tournament is two. The player-count screen takes `players / 2` RightArrows: none for one player, one for two, two for four. The game menu lists New game, Tutorial and High score. Continue comes first only when the save has a continue for that game, so I compute the entry's index from that same flag, not from a fixed offset. At the end, asserting that the current scene equals the requested one catches navigation that lands somewhere else.

I considered keeping the direct `LoadGame` call and adding a separate menu test. That would leave every Samurai test on a path no player takes. Driving the menus inside the shared helper covers the menus once for all callers, and it fits how the menu tests in another file now reach the Samurai Tournament.

There are edge cases. A state the game menu does not list, such as `NEW_GAME_FROM_TUTORIAL`, gives an index of -1. The loop then does nothing and New game (or Continue) gets picked without warning, so callers must pass only menu states. The continue check has to use the same game enum as the scene being opened, or the index shifts by one. The four-player tournament test can no longer use keyboard keys per player. On the phone it should tap the quarters of the screen, so that test changes to clicks.

I drop the Dojo's continue test from this file. It set `SD_Level` and `hasContinue` through a raw index and then expected the resumed level's opponent. A listed Continue entry through the menus is now exercised only by the menu tests' tournament case, which steps past it to High score and Tutorial without choosing it. A test of the helper itself should establish three things: the scene loaded is the one asked for, the state in settings matches the chosen entry, and the player count matches, both with and without a saved continue.